The live watch tests only exercise ValueWatch.GetValue on hand-built TraceDataInfo objects. Nothing checks how the window actually creates a watch. In the window, the expression is computed on the running target's first stack frame, and the resulting symbol's type and size become the watch. If that path breaks, for example because the expression computes with an error or the symbol's type class no longer maps, no test catches it. I want a test that adds a watch for a symbol on a launched debug target and checks the value it shows.

Right now LiveWatchTests is a plain class with static helpers. Every test builds a TraceDataInfo by hand with a fixed TypeClass and address and then calls ValueWatch.GetValue, so no debug target is ever involved. The part of the window that turns an expression into a watch is untested. That part calls ExpressionsProxy.Compute with the first frame of GetCurrentStacks, then reads TypeClass, Name and Size from the returned SymbolInfo.

To reach a real target I'll reuse the existing debugging harness: DebugHost over the shared BackendFixture, launched with a line record and a "symbol counter 0x0100 42" record. BackendFixture holds shared backend state, and other test classes such as the new ProvidedTargetServiceTests join the "ATServiceProvider" collection. So this class joins that collection too and takes the fixture through its constructor. That keeps it from running in parallel with tests that touch ATServiceProvider's global services. A mocked expressions proxy would be lighter, but it would only restate my assumptions about how Compute fills its outputs. Going through the backend also follows the new wiring, where the data breakpoint service comes from its package and binds its breakpoints at launch.

The test should pin down four things. Compute returns true. Its status comes back null, meaning no error, rather than an empty status object. The symbol's TypeClass casts directly to the live-watch TypeClass. A watch built from symbol.Name and symbol.Size formats the little-endian bytes 42,0,0,0 as "42". If symbol.Size weren't 4, GetValue would fail with "Input bytes do not match size", so the test also checks the reported size.